The menu contacts the master server, the NAT facilitator and the two matchmaking servers at fixed, built-in addresses, so the client cannot be pointed at another game server without a rebuild. All of them should follow the host given in the GAME_SERVER environment variable, and nothing should be contacted when it is unset. Separately, the shop's promo panel is driven from the menu's per-frame update instead of from its GUI passes, and it should appear only in the main menu.

Today the constructor-time field mmServersIp holds two literal addresses, and the start-up code sets MasterServer.ipAddress and Network.natFacilitatorIP to another literal, with ports 23466 and 50005 set beside them. I want one static helper on ee that reads GAME_SERVER, strips surrounding whitespace, a leading "http://", trailing slashes and a ":port" suffix, and returns the bare host, or an empty string when the variable is unset. Each of these four places calls it. Because it is static, it also works in the field initializer. Both matchmaking entries get the same host, since one game server stands for all of them. The ports stay as they are. A test should check that a value with a scheme and port comes back as the plain host, and that an unset variable gives an empty string.

The promo panel call, ShopManager.instance.PromoPreviewControl(), sits in Update today behind the check that the shop menu is off. The panel draws controls, so I move the call into OnGUI right after ShopManager.instance.OnGUIService(). It keeps the shop-off check and adds menuState == MenuState.Main. OnGUI already returns early for dedicated servers, so those never reach it. The shop side already agrees with this frame-based handshake and the main-menu check. A test should confirm that the panel does not show outside the main menu or while the shop is open.